Decimal values in the data tables, such as ResourceSize, are parsed with the device's current culture. On devices whose locale uses a comma as its decimal separator, a value written as "1.5" fails to load or loads wrong. Table decimals should read the same on every device.

Right now the row parser reads ResourceSize with a plain float.Parse, and the comment beside it already warns about the problem. With no format provider, .NET takes the decimal separator from the current culture. The tables are written with a dot, so under a locale like German "1.5" either throws a FormatException or is read as some other number. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import, and to rewrite the comment so it describes the new behaviour. I could instead force the thread culture once at startup. That would reach further than the parsing, though, affecting UI formatting and anything else that reads the culture. Making each parse explicit keeps the change local.

The same plain float.Parse pattern appears in other table rows: MapRate and MapAngle, Cost, and the Scale, ShowLenth, Android and Model coordinates. They should all change together. The int.Parse calls can stay as they are. A test should set a comma-decimal culture such as de-DE, parse a row containing "1.5", and assert that the result is 1.5.